When a scenario declares a container with options such as size or privacy and marks it `pending`, loading it later through the test harness does not reliably yield a chest built from that declaration. Tests of Store Nearby's waiting state need a delayed chest to appear exactly as declared, bound to the ZDO the world already knows, so that storing into it after `load` behaves like the game would.

Today `LoadContainer` looks up the container's ZDO and calls `ZNetScene.instance.CreateObject(zdo)`, letting the scene pick the prefab from the ZDO's own records. `ContainerPrefab(type, options)` builds a prefab per declaration, with options like size and privacy, and that is probably not what the scene resolves for the ZDO's prefab hash. So a chest declared `pending` and loaded later, as the new `load` command and the waiting tests do, may come back with different properties, or none, compared with one loaded straight away. I want the object to come from the very prefab the declaration produced, and still attach to the existing ZDO rather than to a new one.

So I keep the prefab per container name in a case-insensitive dictionary, stored next to `ContainerZdos` in the declaration. In `LoadContainer` I set `ZNetView.m_initZDO` to the known ZDO, instantiate the prefab at `zdo.GetPosition()`, rename the clone to `prefab.name` so name-based lookups don't see a "(Clone)" suffix, and clear `m_initZDO` in a `finally` so a throwing `Awake` can't leak it into the next instantiation. The unknown-name check stays first. A test should pin down that a pending chest, once loaded, has the declared inventory and accepts stored items, and that the Store Nearby button goes from waiting to interactable.